The playlist navigator control is hard to read and review because many locals and parameters have terse or misleading names: event-handler parameters called `e`, a matched song called `res`, lambda variables called `pl`, a playlist Guid called `gid`, a view-info object called `nbvi` with repeated casts, and a reflected property held in a variable called `field`. I want these names to say what the values are, and the needless casts dropped, so the code is easier to follow and maintain. Runtime behaviour must not change at all. This fits the naming cleanup going on across the rest of the app.

Right now the navigator works, but its local names fight the reader. `AddPlaylistChangedHandler` and `RemovePlaylistChangedHandler` take a parameter named `e`, which in this codebase usually means event args, not a delegate being subscribed. In the library lookup, the song found in `DownloadStore` is called `res`. The share-playlist lookup uses `pl` in its `Where` and `OrderByDescending` lambdas. `SelectPlaylistById` takes `gid` and keeps an `nbvi`. The caption-rectangle code stores the result of `GetType().GetProperty(...)` in a variable named `field`, even though it holds a property, not a field. It then uses `nbvi` and `vi` for the view info and the link info.

The worst case is in `SelectPlaylistById`. `nbvi` comes from `GetExplorerBarNavBarViewInfo`, which returns an `ExplorerBarNavBarViewInfo`, and the code casts it to `NavBarViewInfo` three times in one expression to reach `TopY`, `GetGroupInfo` and `UpButtonBounds`. The explorer-bar type is probably a subclass of `NavBarViewInfo`, so those members should be reachable without any cast. I'll confirm it compiles cleanly with the casts gone. Dropping them and naming the variable `viewInfo` turns a hard-to-parse line into a plain adjustment of `TopY` by the gap between the group's top and the up button's bottom. The null check stays as it is.

I'm renaming rather than restructuring. The same line could be pulled into a helper, or the reflection lookup could be cached, but that goes past a naming cleanup and raises the risk of changing behaviour. So the logic stays the same. The `First()` calls and their comments, the string-table lookups passed to `GetProperty` and `Where`, the `BindingFlags`, the `Tag` assignment of the id as a string, and the `LinkClicked` wiring all stay as they are. The new names are `handler`, `librarySong`, `playlist`, `id`, `viewInfo`, `property` and `linkInfo`, matching the style used in the grid, Facebook and options code getting the same treatment.

The edge cases are all compile-time. C# rejects a lambda parameter or local whose name clashes with one in an enclosing scope. So I'll check that the `playlist` lambda parameter doesn't collide with any local or parameter named `playlist` in that method. I'll do the same check for `librarySong`, `viewInfo`, `property` and `linkInfo` in their methods. `viewInfo` appears in two different methods, which is fine. Renaming parameters on the internal `Add/RemovePlaylistChangedHandler` and the private `SelectPlaylistById` only matters if some caller uses named arguments (`e:` or `gid:`). I'll search for that. Positional callers are unaffected.

Nothing outside this file needs to change for these renames. Event subscription still adds and removes the same delegate on `ActiveNavBarItemChangedEvent`, and the method signatures differ only in parameter names. The other files in this cleanup are independent renames and simplifications. They don't reference these locals.

For tests, the thing to pin down is that nothing changes. The project must build without new warnings. A playlist selected by id must still get its link's `Tag` set to the Guid string and its caption set. A song found in `DownloadStore` must still be added to the current playlist, and a missing one still logged. The first-position insert must still adjust `TopY` the same way. The caption rectangle must still come back from the link info. Subscribing and then unsubscribing a handler through the two internal methods should leave the event with no subscribers.